The manual delivery-in screen carries its own copy of logic that the other article-search screens (delivery out, inventory, placera artikel) repeat almost line for line. That logic covers the search spinner and keyboard search, mapping the spinner label to a search field, handling zero, one or several hits, showing the history list and checking for a chosen article and quantity before reporting. Each fix has to be made in every screen, and the copies drift apart. The screens should share one implementation while behaving exactly as they do today.

This activity wires up its own search row. It fills `searchSpinner` from `Spinner_Item_Array` with `SpinnerLayout` and `SpinnerDialogLayout`. The search button and the keyboard's Search or Done action both call `SearchArticlesAsync` with the text, or an empty string if it is null, and `SelectedSearchField()`. That private method maps "Benämning" to `ben`, "Streckkod" to `streckkod`, and anything else to `artnr_fuzzy`. After the article service returns hits, the activity shows a toast with `ID_NO_SUCH_ARTICLE` when there are none. It calls `SetProduct` when there is exactly one. When there are several, it builds a `ListView` inside an `AlertDialog` titled `TitleProduct` and keeps that dialog in a `dialog` field so the item click can dismiss it. `ReportBtn_Click` shows a `TitleProduct` toast if no product is chosen and a `quantityvalidation` toast if the quantity is empty.

The inventory and delivery-out activities contain the same blocks, including the same `SelectedSearchField` and its comment "as in MainActivity". The duplication itself is the problem. Nothing here is wrong yet, but three or four copies will not stay identical.

I plan to use a static helper class of extension methods in `Logistik.Helpers`. `SetUpArticleSearch` goes on `Spinner` and takes the button, the text box and a `Func<Task>` for the search. `SelectedSearchField` also goes on `Spinner`. `ChooseFoundArticle<T>` goes on `Activity`. `CanReport` goes on `Activity` as well. I prefer extensions to a shared base activity because the screens already differ in base class concerns such as barcode handling, and the search setup needs only a spinner, a button and a text box. Passing the search as a delegate lets delivery-out pass its existing `SearchTyped` unchanged, while this screen and inventory pass a lambda around `SearchArticlesAsync`. The hit handling is generic over the model type, because delivery-in works with `ProductInfoModel` and inventory with `InventoryModel`. The list rows come from a `Func<IListAdapter>`, so each screen keeps its own row text. Here that text is product number and name separated by two spaces.

The `dialog` field disappears. The helper holds the dialog in a local that the item-click handler captures, so the field and the `Android.Views.InputMethods` import are no longer needed here. The helper also treats a null result like an empty one. This screen never checked for null, so it becomes slightly more tolerant, which matches what inventory already did. `PopulateHistory` will hand the delivery-in history to a shared `ShowDeliveryHistory` on the list view. That helper has to format each entry the same way as today: date, product number, name and quantity, separated by two spaces, in a `SimpleListItem1` adapter. Otherwise the visible history changes. `CanReport` must keep the same order and the same toasts: product first, then quantity. It returns false so the click handler simply returns.

I still need to confirm that this file imports `Logistik.Helpers`, or the extension calls will not resolve. The remaining screens, including placera artikel, should move to the helpers in the same pass so no private copy is left behind. Since `SelectedSearchField` lives on as a spinner extension, the existing call inside `DeliveryIn_OnBarcode`'s path, if any, needs checking too.

A test should pin down the label-to-field mapping for all three cases. It should check that zero hits toast the search value, one hit calls the chooser directly, and several hits open a list where picking position n chooses `found[n]` and dismisses the dialog. It should also confirm that `CanReport` rejects a missing product before an empty quantity, with the right message for each.